Texture assignments across the official-skin UI and battle code are cluttered with explicit casts to Texture2D, Resource or GodotObject on values that probably already have the right type. Remove these redundant casts so the code reads cleanly and type intent stays obvious.

In the dialogue bar, the incense canvas is built with its Texture set to the result of OfficialKitAssets.GetTexture wrapped in a (Texture2D) cast. The same pattern repeats elsewhere: sprite and stylebox textures are cast from frame arrays, GD.RandRange results are cast to float, and ImageTexture values are cast up to Texture2D or GodotObject before GetImage or GetInstanceId is called. Upcasts like these do nothing at runtime. The risky case is a downcast on an accessor whose declared type I have not checked, since removing it would then fail to compile. So for GetTexture and each frame or Textures collection, I still need to confirm the declared return type is Texture2D or a subtype.

I am dropping the casts rather than adding typed wrapper helpers, because the types are probably already correct and wrappers would only add indirection. Behaviour should not change, including the RID and instance-id cache keys. Compiling successfully, plus a check that existing textures still render, is the meaningful test here.